When the ranger walks far enough away that the horse is hidden, and the horse is then brought back, either by whistling or by its own logic for reappearing, it fades back in but stays where it is. It should walk back to the ranger the way it does before it was ever hidden. Otherwise the whistle looks like it works but the player can never mount up again. The animal tests should also cover the whistle-from-far-away case all the way through to riding.

Right now, when HorseObj is inactive, both the reappearing branch in the update logic and the Whistle handler turn on HorseColObj and HorseObj and swap in AnimalFadeMaterial. They never touch AnimalNavMeshAgent. The agent was probably stopped when the horse was hidden, though I still need to check where that happens. If so, it stays stopped, and the horse fades in without heading anywhere. My fix is to resume the agent at the same point where the horse is reactivated, in both places, because each has its own copy of the reactivation code. That leaves the hiding behaviour alone. Both calls sit behind an AnimalNavMeshAgent.enabled check, since resuming a disabled agent is probably not allowed and the agent may well be disabled in some states, such as while the horse is being ridden.

For the test, I move the hide-and-whistle sequence to the start. The test sets the ranger's z to -90, checks that HorseObj goes inactive, whistles, and waits for the fade to finish and the normal material to come back. Then the existing wait on horse.HorseRide proves that the horse actually travelled to the ranger after coming back. The later spot where that sequence used to be now checks something else. After the horse has faded in, moving the ranger 20 units back in z should pull the horse more than one unit toward it within ten frames. That check confirms the horse still follows once it is visible again.